In the test ZpdrisShpImportas_RefusesForeignLayersAndImportsTheProjectsLayers, the same triangle polygon is built inline twice, once for each of the two shapefiles it writes ("keliai" and "zsf_sklyp"). The duplication makes both lines long and hard to scan, and it hides that the two layers share one shape. I want the test to read more clearly while keeping exactly the same behaviour and assertions.

Right now the test calls Inputs.Shapefile twice with a polygon written out in full each time: New GeometryFactory().CreatePolygon over the coordinates (0,0), (0,10), (10,10), (0,0). The two literals are identical, so the second layer's call is almost a copy of the first and runs far past a readable width. The only real differences between the layers are the layer name, the field names ({"PAV"} against {"SKL", "NFORMA"}) and the attribute rows, and those differences get lost in the repeated geometry code.

I will build the polygon once into a local named triangle, after the other and folder locals are set, and pass {triangle} to both Shapefile calls. Handing the same Geometry instance to two writes should be harmless, since each call probably just serialises it to its own file. I still need to check that Inputs.Shapefile does not change the geometry it is given. A shared helper for the geometry across the whole test class would be more than this needs, because only this test uses it. Nothing else in the test changes: the zip step, the Host.Run script and the checks on the output stay the same. So the existing test is its own proof, and it should pass exactly as it does now.